The collision code that tests points and rays against mesh triangles is hard to read and review. The triangle bounding box exposes its corners as `sfw` and `sfx`, and the query object's decision methods are called `uuu`, `uuv`, `uut` and `uuw`. Anyone reading these calls has to look elsewhere, or lean on nearby comments, to learn which corner is the upper one or what a call decides. The code should read clearly, with box corners named as minimum and maximum and the query calls named for their role. Collision results must not change.

Today `OverlapsTriangleBox` checks only X and Y. It rejects when `item.Box.sfw` lies below the point minus `Tolerance`, or `sfx` lies above the point plus `Tolerance`, on either axis. Only the doc comment tells the reader that `sfw` is the upper corner and `sfx` the lower one. The triangle-sweep routine further down copies the same two fields into locals it names `min` and `max`, which confirms the reading. The query calls are just as opaque. `uuv` takes a vertex height lowered by `GetRadiusOffset(distance)`. `uuu` takes a facet height plus the triangle and its vertices. `uut` takes an edge parameter, the hit, the edge start and the direction. `uuw` takes a triangle and gates the edge tests in `TestTriangle` and the item loop. Each returns whether the query accepted something.

The cost is comprehension, not behaviour. The names carry no meaning. A reviewer cannot check a comparison like "upper corner below point minus tolerance" without already knowing which field is which, and a mix-up between `sfw` and `sfx` would look correct on the page. So I am renaming for readability: `Min` and `Max` for the box corners. `Lift` is for the vertex case, `LiftOnFacet` for the facet case and `LiftOnEdge` for the edge case. `IsBelow` is the triangle gate. The doc comment on `OverlapsTriangleBox` and the one on `TestTriangle` have to follow the new names, or they will point at identifiers that no longer exist.

I could leave the members alone and add comments at every call site, as `OverlapsTriangleBox` partly does already. That spreads the same explanation across many files and still leaves a corner mix-up easy to miss. Wrapping the old members in well-named forwarders would keep two names for each thing. Renaming the members where they are declared keeps one name each. The compiler then checks every use, so a missed call site fails the build instead of passing silently.

The change crosses files. The step code that builds a search window reads the point's components through `hbc` and `hbd`, reads the query box through `sfx` and `sfw`, and sorts candidates by `Box.sfw.hbe`. It then breaks out of its loop on `uuw`. All of these move to `X`, `Y`, `Z`, `Min`, `Max` and `IsBelow`. `CircularProfile` calls `ContactSurface` and `FrameBase` helpers with equally opaque names, such as `udh`, `udj`, `uda` and `udq`, and those are worth renaming in the same pass. If any subclass of the query type overrides `uuu`, `uut`, `uuv` or `uuw`, its overrides must be renamed as well. The ray type I call `uut` on needs a look for the same reason. I also need to check that nothing looks these members up by string, through reflection or serialization, because the compiler would not catch that.

The ordering of the gates must stay exactly as it is. Facet contact still takes precedence in `TestTriangle`. Vertices and edges are tested only when the facet test finds nothing, and edges only when `IsBelow` holds. The item loop still passes a null vertex array into `TestTriangle`. The step code's descending sort on `Max.Z` and its early break depend on the same gate, so I will not touch them. No comparison, tolerance or sign should change anywhere.

A test should fix the behaviour so the rename cannot hide a swap. For `OverlapsTriangleBox`, build a box with clearly different `Min` and `Max`. Check that a point just within `Tolerance` of each side overlaps, and that one just beyond it does not, on X and on Y, with Z ignored. For `TestTriangle`, I want cases showing that a facet hit suppresses the vertex and edge tests, and that a query rejecting the triangle's box gets no edge test. Running the existing collision tests before and after should give identical heights and pick types.